This form file in the CDIFCApp namespace carries a long list of using directives that nothing in it appears to reference: PQ set managers, structures library, engineering manager, Euclide, JSON, config and base manager namespaces. The clutter hides the file's real dependencies and ties it to assemblies it may not need. Only the imports the code relies on should remain.

At the top of this file, alongside System, Collections.Generic, Linq, Quatania.CDBIM_Objects, Quatania.CDTranslatorMgd, the IDSDomain entities, the IDSEditorUI models, System.ComponentModel and the BaseForm alias for System.Windows.Forms.Form, there are many other imports. These include the CdBreakPointLineMng, PQSetMng and StructuresLibMgr implementations and several CDCDK interface namespaces. There are also static imports of IDiagPlanAndCategoryMng, IBIM_PQMng and Base_Manager, plus CDBIMIDSInfrastructure.Config and System.Text.Json. They probably accumulated as code moved elsewhere, and now the file seems to use none of them. I plan to drop those and keep the set above.

I need to be careful with the static imports. They can bring nested types or members into scope without any namespace prefix, so a plain text search could miss a use. The compiler is the real check: if a type or member stops resolving, that import goes back. I also need to look at whether the project file still needs its references to these assemblies, since other files may use them. There is no behaviour to test. A clean build with no new errors and no new ambiguity warnings is what confirms the cleanup.